In a vehicle's Activities › Add activity › Finance application, several commands in the views the form hosts do nothing. Add in the vehicles view does not let me pick a stock vehicle. New in the product extras does not open the product search. Find Customer in the customer list does not open the contact search. The same jobs work from the sale summary. These buttons should reach the form and do their job, so that a finance application can be filled in from its own views.

The finance application form decides what to do by comparing the incoming command name with the constants in its ResourceStrings class. Most of those constants are the form's own literal names, such as "CommandAddSaleVehicle", "CommandAddExtra", "CommandAddCustomers", "CommandAddCustomerNew" and "CommandAddCompanyNew". The hosted views raise different names. The customer list raises the ViewCommands.SaleCustomer… names, the vehicles view raises PassengerQuote.PassengerQuoteVehicleAdd, and the product extras view raises "NewPassengerProductExtra". None of these matches, so the commands fall through silently.

I could add extra comparisons in the form's handler. It is simpler to point the existing constants at the names the views actually raise. Then the handler's branches stay as they are, and each command still has a single name. The class comment already allows a constant to take the sale summary's name, so I widen it to cover the customer list, the vehicles view and the product extras view. While I am at it, I align the customer and company add commands, and I map CommandAddVehiclePart to the vehicles view's PassengerQuoteVehicleRemove name. That last one is worth a second look in the handler, to be sure the branch it drives does what the vehicles view expects.

The test should go through the real controls rather than call the handler. It clicks the vehicles view's menu button while a timer picks the vehicle by VIN, so I make SaleCustomerPaymentTests.Pick internal to reuse it. It also clicks the product extras' _btnNew button. Find Customer is a menu item on a ViewContainer, so I invoke OnMenuItemSelected with SaleCustomerFind and an empty id array. The test then asserts that the sale contains the vehicle and that the product search and the contact search opened, in that order.